When the news file on the update server can't be fetched, for example because the server returns 404 or refuses the connection, the news check throws and breaks the update flow. If the download fails, the app should quietly use the news it already has stored in settings.

Right now the news routine creates a WebClient, opens the remote news.txt, and reads all of it into newline. The result is then split on "|". Nothing guards the download, so any network or HTTP failure escapes as an exception before the split runs. I'll wrap only the fetch-and-read part in a try/catch. In the catch, newline gets MySettingsProperty.Settings.News, so the parsing after it always has text to work with. Catching every Exception is broader than catching WebException alone. Reading the stream can probably fail in other ways too, and that fallback seems right in every case.

Some edge cases remain. The reader isn't closed if ReadToEnd throws, which is acceptable here. The stored News value might be empty, and the split and haveNews logic still need a look to confirm they handle that. The integration test should delete the stub's update/news.txt before clicking the update menu item. It should then confirm that the AutoUpdate 404 error is logged without the news fetch crashing first.